The canvas has no single call that drops a library sub-element onto it. Callers must create the element, add it, refresh the clip and record undo themselves, and they easily get this wrong. Placing a library element should work in one step and stay undoable.

Right now the canvas only has low-level calls such as AddVectorSubElement and InsertVectorSubElement, plus RefreshClip and AddCommandToHistory. To place an element from the library, a caller has to build a TELBENIAComposeVSE from the serialization helper, add it, re-clip and push a CommandAdd. If any of those steps is skipped, the element is unclipped or cannot be undone. I want one public method on the canvas that takes the TELBENIA_VSESerializationHelper and runs all four steps in that order. Because it creates the element through CreateTELBENIAComposeVSEWithNewID, each placement gets a fresh ID and never collides with an element already placed.

The element is placed at a scale of 0.5, using the default and current presets from TELBENIAComposeXML. This fits with the other selection and apply helpers being added to the canvas. A test should check that placing adds exactly one element with a new ID, and that one undo removes it.